The player car's controls and level timer have three problems. After the player uses reverse, the car keeps reverse's lower engine torque when switched back to forward gear, and even after the level is reloaded. Holding the space key to brake does nothing while the on-screen brake pedal is up, because the pedal's value replaces it. Resuming from the pause menu changes the time left instead of leaving it as it was. Forward should always drive at full torque, the stronger of the two brakes should win, and a pause should cost the player no time and give none back.

EngineTorque is static, and the old comment in OnGUI notes that Start does not reset it. OnGUI sets it to 30 in the non-parking (reverse) branch on every event, but the parking branch, which is forward, never sets it back. So one trip into reverse leaves the front wheels' motorTorque, EngineTorque divided by the current gear ratio, at the reduced value for the rest of the session, across reloads too. I will set it to 50 in Start next to isParkingGear = true, and again in the forward branch of OnGUI. Then forward gets full torque each time it is selected, whatever happened in the previous level. A test should reverse, reload the level, drive forward, and check the wheel's motorTorque.

For braking, the space key sets brakeTorque earlier in the same frame. The later assignment from brakevaue then overwrites it unconditionally, so a released pedal wipes out the key. I could skip the pedal while space is held. Taking the larger of the current brakeTorque and brakevaue is simpler, though, and lets either input win when it is the stronger one. The dumper scripts need the same fix for the same overwrite. One thing needs a look first: whether the earlier space-key code writes brakeTorque every frame, including zero when the key is up. If it does not, Max would hold an old brake value.

For the pause, timer holds startTime from the moment of pausing. The comment example pauses at timeSinceLevelLoad 40, and startTime is probably the truncated level time plus one, which would make it 41 there. Resume adds the raw float timeSinceLevelLoad minus timer, which mixes two clocks: the fraction and the offset creep into timeDuration, so the limit drifts. Truncating and adding one the same way measures the pause on startTime's own clock. Pausing at startTime 41 and resuming at 52.3 then adds exactly 12, and timeDuration minus startTime stays the same.

The two dumper scripts need the same fix with their own offset of minus 6. A test should pause, run some frames, resume, and assert that the time left is unchanged.